The V0610Capture verification script carries small bits of noise that make it harder to read than it should be. The player-team checks cast both sides to int when comparing enums. The fallback rescuer in the robber scene has an opaque name. The settings-grid lookup keeps a throwaway local for a single use. The same kind of tidy-up is going on across the other capture scripts. The wanted outcome is a script that reads plainly and behaves exactly as it does today, so that its checks stay trustworthy and easy to review.

Right now the robber section picks a rescuer by comparing (int)u.team against (int)Team.Player. If no strict rescuer turns up, it falls back per robber to the first live player unit that is not the Shamash, and stores that unit in a local called r1. Both casts look redundant. I assume u.team is of type Team, and the strict predicate already compares u.kind straight against UnitKind values. If that holds, comparing the enums directly gives the same result and reads better. Before I drop the casts I still need to confirm the declared type of Unit.team, because if it were an int or a different enum the cast would matter.

Renaming r1 to backup matches the existing comment, which describes it as the looser fallback. The rename stays inside the foreach body, so nothing else depends on it. The predicate itself does not change: it excludes only the Shamash, and the warp offset of (-2, 0, -2) followed by CmdAttack stays as it is.

In the settings block, the grids array exists only to feed a single FirstOrDefault call for the GridLayoutGroup named "Grid". I can chain that call directly. The include-inactive flag stays true, so the same components are searched. The Check that reads grid.cellSize.y against 132 also stays the same.

Nothing else has to change in this file. The test is simply that the capture run reports the same check results and screenshots as before: the rescue still happens, the robbers end up dead or fleeing, and the settings cell-height check passes or fails as it does today.